The AI chat proxy endpoint sends every request to an endpoint address that is fixed in the code. Changing which chat service is used means editing and rebuilding the application. The address should instead be read from application configuration, so each deployment can point at its own service.

Today AIController reads the request body and posts it to a URL that is a literal string inside the action. The controller receives only an HttpClient through its primary constructor, so it has no way to read settings. The fix is to inject IConfiguration alongside the HttpClient and read the address from a configuration key, which I'll call AiChatUrl. I prefer this to a dedicated options class because it is a single value. Using the injected configuration stays consistent with the existing primary-constructor style. The API key is still a literal, and this task leaves it as it is.

If AiChatUrl is missing, the indexer returns null. The outgoing HttpRequestMessage then has no absolute URI, so the call probably fails at send time unless the HttpClient has a base address. I should add the key to the settings files. Startup registers HttpClient through the factory, which this controller depends on. A test should pin down that the request goes to whatever AiChatUrl holds.